In the Codex CLI adapter, the local variables that read the cost fields are misleading. The one holding "cost_usd" is named camel, and the one holding "total_cost_usd" is named snake, yet both fields are snake_case. Rename them so the names match what each field holds, without changing behaviour.

The cost-extraction helper in CodexCliAdapter tries "cost_usd" first and then "total_cost_usd". For each, it returns GetDouble only when the ValueKind is Number, and otherwise it falls through to null. The out variables are called camel and snake. That suggests a camelCase versus snake_case fallback, but both keys are snake_case. The real distinction is plain cost against total cost. Someone reading this could assume a camelCase key is handled when it is not.

I'll rename the variables to cost and totalCost. I'm leaving the lookup order, the Number check and the null fallback as they are. Adding a camelCase key lookup to match the old name would change which payloads parse, and that is not the goal. Since this is a pure rename, behaviour should not change. Existing tests that cover both keys, a non-number value, and a missing field probably already pin this down, and they should pass unchanged.